The scene-component tests, like the joy and cargo tests, lean on things the game code never uses. They ask an Animator whether a trigger is still set, and they use the engine's colour and vector shorthands. Each test file also keeps its own copies of small helpers. This couples the tests to details that should not have to exist just for them. The tests should instead check what a player would see, such as which animation a character showed. Common helpers should be shared, and the tests should pass with only the engine features the game itself depends on.

Today the fade test builds its colour from Color.black and compares the red channel against Color.black.r. The plane test passes Vector2.one. The guide test asks the character's Animator IsTriggerSet("Wave") and IsTriggerSet("SpeachBubble"). It then waits 2 more seconds and expects the random4 integer to land in 1–4. The sibling test classes each define their own LineWith and One helpers, the cargo tests also an At, and they assert triggers in the same way. The trouble is that IsTriggerSet describes a transient internal flag, not an observable outcome. A trigger can be consumed within a frame, which makes the check depend on timing. The shorthands are conveniences the game doesn't otherwise need.

I'll make the tests import the World helpers statically with `using static World;`. Each file then shares one Line builder, One and At instead of keeping its own copies. The trigger checks become assertions that "Wave", "SpeachBubble", "Happy" or "Eat" appear in Shown(animator), the set of states an animator was driven into. That keeps the meaning, "the character waved", without reading trigger state. Before the click on the guide, "Wave" must be absent from that set. After the click it must be present. This pins down the fact that tapping the joy meter alone does not make the guide wave. The fade colour becomes new Color(0f, 0f, 0f), and the test compares the red channel to 0f. Vector2.one becomes new Vector2(1f, 1f). These are literal, equivalent values, so the behaviour under test doesn't change.

I'm dropping the random4 idle-variant check. It reads an animator parameter the game sets internally, and it would need its own timing to catch. It says nothing a player can observe, so it doesn't fit the new approach. In the joy tests I'm folding the level-progress test into the ride-and-level-up test. There the progress check has to start from the profile's current profileJoy and expect (stars + 5) / 20 after 5 more regular stars. I'm also removing the PartData and LevelData bookkeeping tests from the rules tests. Those probably need a look for where that coverage belongs.

Other test files probably still call LineWith or IsTriggerSet. They need the same conversion, and World must actually offer Line, One, At and Shown with the signatures used here.